Every document in the module code reaches the current module by calling `MelvoTo.GetApp()` and then casting the result to `LVModularApp`. Many files also cast `CurrentModule` to `LVModule`. The FHSS receiver document repeats this cast dozens of times: in its constructor, in its timer handler, in its settings redraw and in its mouse handlers. The casts make the code hard to read and easy to copy wrongly. A wrong cast is only caught at runtime. Accessing the current module, its acquisition factory and its settings should need no casts at all, and every document should behave exactly as it does today.

The receiver document calls `((LVModularApp)MelvoTo.GetApp()).CurrentModule` every time it touches module state. It does this to pass `AcqFactory` to the base constructor and to subscribe `OnSettingChanged` to fifteen settings (Tx1Polynomial through SyncLed). It also uses it to read SyncLed for the initial indicator and to fetch the `IRtmController` data layer in the timer. The same call writes SyncLed and Ber after each tick, reads HoppingRate, ThresComparator, RxChanSelect and the eight bypass settings when redrawing, and flips RxChanSelect, HoppingRate and ThresComparator or sets BerReset from the mouse handlers. The generator, CDMA receiver and DSSS receiver documents go one step further and wrap `CurrentModule` in `(LVModule)` as well.

The casts exist because the application accessor hands back a more general type than callers need. Each cast is the caller saying "I know this is really the modular app". The fix belongs at the source: the application and its current module should be reachable with their concrete types, so that `MelvoTo.GetApp().CurrentModule.AcqFactory` and `.Settings[...]` compile directly. I would rather do that than add a private helper property in each document, such as a cached `Module` field. A helper would still hide a cast in every file, and it would only fix the documents I remember to touch. Caching the module in a field would also change behaviour if `CurrentModule` can change during a document's lifetime. Calling through every time, as today, keeps that exactly as it is.

The edit in this document is therefore mechanical. Each `((LVModularApp)MelvoTo.GetApp())` becomes `MelvoTo.GetApp()`, and nothing else moves. This file indexes `Settings` with `FhssSettings.Setting` values directly, while the generator and CDMA documents use `(int)` casts on the index and the DSSS document uses integer literals. I leave both indexing styles as they are, because that is a separate question from this cleanup. The value casts, such as `(bool)`, `(HopByBit)`, `(OnOffEnum)`, `(ChannelSelect)`, `(BypassState)` and `(float)`, stay too. They unbox setting values and have nothing to do with reaching the app. The `(IIo)` cast on the `GetInstanceOf` result also stays.

On edge cases, the old cast would throw `InvalidCastException` if `GetApp()` ever returned something that was not the modular app. Once the types line up, that failure becomes a compile-time concern instead. A null `CurrentModule` or a null data layer behaves as before; the existing `null != datalayer` check is untouched. The comments describing the SyncLed duplication, the hop cycle 1 → 3 → 5 → 1, the "5" fallback and the "###0.00" Ber format all remain accurate, because none of that logic changes.

Other code has to change alongside this. The declaration behind `MelvoTo.GetApp()` and `CurrentModule` must expose the concrete types, and I still need to check that no caller relies on the general type in a way the narrowing would break. The generator, CDMA and DSSS documents need the same removal of both the `(LVModularApp)` and `(LVModule)` wrappers. I also need to search for any remaining `(LVModularApp)MelvoTo.GetApp()` pattern elsewhere so that the cleanup is complete, not partial.

For verification, the main guard is that the solution builds without the casts. Behaviourally, a test or manual check should confirm that constructing the receiver document still subscribes to all fifteen settings. Changing any one of them should trigger a redraw. A timer tick should still write SyncLed and Ber. The click handlers should still toggle RxChanSelect between Channel1 and Channel2, cycle HoppingRate, toggle ThresComparator, and set BerReset to 1.